The GameController and LevelProgression lookups in ChoperSystem's setup are cluttered with redundant casts to Component and explicit Object qualification. They should read plainly, like ordinary MonoBehaviour code, so the setup is easier to follow. Behaviour must not change, including in demo mode.

Right now GC and LP are assigned by calling Object.FindObjectOfType, casting the result to Component, and then calling GetComponent for the same type. The cast adds nothing, because FindObjectOfType with a type argument already returns that type. The Object prefix adds nothing either, since ChoperSystem derives from MonoBehaviour and inherits the static method. I want to drop both so each lookup reads as FindObjectOfType followed by GetComponent. It's a purely cosmetic cleanup.

I'm leaving the chained GetComponent in place. It is redundant, but removing it goes beyond tidying syntax. Null behaviour should stay the same: if either object is missing, the chained call still throws, which matches the existing comment. The demo check on PlayerPrefs "Demo" still guards the LP lookup. There are no new tests to write; what matters is that both scene paths, demo and normal, still start up as before.